When a class menu belongs to a class reached through a member, for example the Range that rng.Cells returns or the worksheet behind ActiveSheet, the inserted member lines start with the bare variable (rng) instead of the full path (rng.Cells, or ActiveSheet). The inserted code then refers to the wrong object. Inserts should use the full object path.

Today ObjectVariable simply returns ClassVariable, so every insertion from the menu is prefixed with that variable's name. That is fine when the menu's class is the variable's own type. It is wrong when ClassReturningProcedure is set and the class comes from a member of the variable. In that case the insertion needs that member as well. When the member takes a single argument that has a value, such as Cells(1) or Worksheets("Sheet1"), the argument belongs in parentheses after the member name. When the variable is the library's pseudo root class, as for ActiveSheet on Application, the variable name has to be dropped, because the member is reached directly.

So I build a fresh Variable named from that path. I give it ClassName as its type and carry over the variable's Library, so ObjectVariableName and whatever else reads ObjectVariable keep working. If there is no returning procedure, or no class variable, the current behaviour stays.

Tests should cover three things. A plain variable still inserts its bare name. A member path comes out as "rng.Cells". A root-class member comes out as "ActiveSheet" on its own.